The de Casteljau triangle builder in the Bezier code uses opaque loop variables like i1, i2, i3 and point, which makes the row and column logic hard to follow. The variables should get descriptive names so the algorithm reads clearly, with behaviour left exactly as it is.

The loop fills resultMatrix, a jagged array of order + 1 rows. Row 0 holds the control points. Each following row is one shorter than the row above. Every entry is a Lerp by t of two neighbouring entries from the previous row. Right now the row index is i1, the row length is i2, the previous row is called point, and the inner index is i3. "point" is misleading in particular, because it holds a whole row of vectors, not a single point. I will rename these to row, rowLength, previousRow and column. The same naming cleanup is going on in the related bounding-box and mesh code.

This is a pure rename. The bounds (row < order + 1, column < rowLength) stay the same, the indices read from previousRow stay the same, and the separate assignment to column 0 stays in place. The existing output for any curve should therefore match exactly. A test that evaluates a known quadratic or cubic at several t values, including 0 and 1, should give the same points as before.